The font-character upload code builds its message with a bare magic number, 125, for the frame type, and it casts the result of stringToBytes to byte[] even though the value is already a byte array. Both make the code harder to read and easy to get wrong when message types change. The frame type should come from the shared message-type definition, and the needless cast should go.

When the code sends a font character, it fills an ExecuteFontChar. It sets FieldFT to the literal 125, FieldFC to 105, and FieldPD from the data length. Elsewhere the project probably names its frame types as constants on Message. Here the "execute" type is spelled out as a raw number, so a reader cannot tell what 125 means, and a change to the constant would not reach this spot. I will use Message.EXECUTE instead. Before that I still need to check that it really equals 125 and has a type that FieldFT accepts. If it does not, behaviour changes on the wire. FieldFC's 105 is just as opaque, but I am leaving it alone for now.

The cast of stringToBytes to byte[] adds nothing if the method already returns byte[]. I will confirm that signature before dropping the cast. A test should build a font-character message and check that the frame-type byte is still 125 and the name bytes are unchanged.